When a page area holds more than one container, or a container has several rows or columns, the published page writes its articles in an order that differs from the column view (Spaltenansicht) in the editor. Article positions count only within their own container and column, so articles from different containers end up mixed together. The published output should list an area's articles exactly as the column view shows them: container by container, row by row, column by column, then by each article's own place.

Both rendering paths now sort an area's articles by OrderPosition alone. One is the plain page renderer, which groups by AreaName. The other is the template's page.area placeholder. OrderPosition is only the article's place inside its column, so a pasted copy of a container carries the same positions (0, 1) as the original. Sorting on that key alone interleaves the two containers, and their relative order depends on whatever order the articles happen to come back in.

I'll add one shared helper that sorts on a tuple: container OrderPosition, ContainerID, paragraph OrderPosition, ParagraphID, column OrderPosition, ParagraphColumnID, and finally the article's OrderPosition. Both call sites will use it, so the two renderers cannot drift apart. The IDs act as tie-breakers when two siblings share a position. Articles with no container, paragraph or column sort as -1, which puts them first instead of throwing. I'm choosing a composite key over walking GetContainers/Paragraphs/Columns in the renderer because the renderer already has the flat article list from ArticleManager.GetArticles. The walk would also need a separate path for articles that sit outside any column.

The test builds that exact case. It adds a second text widget to the home container, copies the container with ContainerCloneController, and gives the copy OrderPosition 1. It then builds the expected sequence by walking the column view's hierarchy for the "content" area. It asserts four articles, and that the article-id attributes in the built page appear in exactly that order.